Several test files each build the path of the signed-in user's daily end-user log for an upload or import by hand, with the same Path.Combine expression over ERRORLOG_PATH. This duplication is fragile if the log naming ever changes. The tests should share one definition of where that log lives.

Right now this test builds its log path inline. It combines ConfigParams.ERRORLOG_PATH, "MutualFund", and WebHost.UserId plus today's date in yyyyMMdd plus the parser's TimeStamp plus ".txt". The holdings, order, master-upload and validation tests repeat the same expression, and one of them wraps it in a private Log helper. I'm adding a single public static helper on WebHost, next to UserId, that takes the time stamp and returns that path. Each caller then passes its time stamp (strTimeStamp or objParser.TimeStamp), or "U1" in the validation test.

I'm putting it on WebHost rather than promoting the private Log helper. Log reads the file, but the order test checks File.Exists first and falls back to an empty string. So the shared piece should return the path, not the contents. DateTime.Now is still evaluated when the path is built, just as before, and the tests should keep passing unchanged.